On Mono, the account-registration button and the feedback menu item can stop opening their pages after the app has made a web request. App.config appSettings become unreadable at that point. Both should keep opening the configured registration and feedback addresses for the whole session.

Right now Button2帐号注册_开始注册_Click and 建议反馈ToolStripMenuItem_Click each call Configuration.ConfigurationManager.AppSettings when clicked, to get 新浪注册地址 or 建议反馈地址. Under Mono, a web request made earlier in the session can leave those settings unreadable, so the lookup fails or comes back empty. The browser then never opens. The Try/Catch only shows the error through AppHelpers.msgbox.

The fix is to read appSettings once, early, into the read-only 设置 collection in AppHelpers. These handlers then index that collection instead of going back to ConfigurationManager. 浏览器位置bind gets the same treatment, and the connection string in DatabaseHelper is cached the same way. Patching each call site with retries would leave the timing problem in place. Other direct ConfigurationManager.AppSettings calls in the project probably need the same switch; a search should confirm. A test should open both addresses after a web request has run under Mono and check that the configured URL is the one passed to 打开外部浏览器.